Several source files each declare their own `Borland.Delphi.Units.System` class, and each repeats the same runtime state: the ANSI encoding, random seed fields, VCL hooks, resource and metatype caches, the main-thread record, and its own static constructor. They also use different names for the class-reference type. Because of this they cannot be compiled into one assembly, and shared state could easily drift apart. The goal is one `System` class spread across these files. Each shared member should be declared exactly once, with one initialization path and one consistently named class-reference type, so callers see a single, coherent runtime.

Today this file defines `public sealed class System` in `Borland.Delphi.Units`, and so do several other files. Each copy declares its own `AnsiEncoding`, `RandSeed`, `TraditionalClassNames`, `ProxySystemSupport`, `VCLFreeNotify`, `VCLGetClassName`, `ResourceManagers`, `LMainThread`, `LastRandSeed`, `MetaTypeMap`, `MethodMaps` and `OnProcessExit`. Each also has its own static constructor. This file additionally carries `SInvalidFormatString`, `VCLInitLocaleOverride`, and its own `InitMetaTypeMap` and `AddtoMetaTypeMap`. Put together in one compilation, these are duplicate type definitions. The metaclass type is also inconsistent: this file calls it `b`, another calls it `TClass`, and the module initializer object is created from a class named `d`. What those short names mean is unclear from here.

The fix is to make every copy `partial` and give each shared member a single home. Renaming things inside otherwise separate classes would not help, because callers expect one `System`. A partial class keeps the public surface the same while letting the pieces stay in their current files. Judging from the other parts, `SInvalidFormatString` and the three VCL delegates probably stay in one part, and `RandSeed`, `TraditionalClassNames`, `ProxySystemSupport` and `LastRandSeed` in another. So I drop them here. `AnsiEncoding`, the hashtables, `LMainThread`, `OnProcessExit`, and the two metatype-map helpers must end up declared exactly once in some part. I still need to confirm where they land.

A partial class can have only one static constructor. This file keeps its constructor, which fills `MonthDays`, along with the `MonthDays` field itself. The other parts drop theirs. Two of those removed constructors set `TraditionalClassNames` to false, `ProxySystemSupport` to null and `LastRandSeed` to -1, while the third part set them with field initializers, and each constructor called its own init routine. I need to check that the surviving constructor, or field initializers in the other parts, still produce `LastRandSeed = -1` and still runs exactly one initialization routine. Otherwise random seeding and main-thread capture change silently. `__InitializeUnit` here still assigns `AnsiEncoding` and `bz`, so it depends on the single `AnsiEncoding` declaration elsewhere.

I also unify the class-reference type under one name, `ClassReference`. `GetTClass`, `GetClassOf` and the casts, `IsSubclassOf` checks and constructor fallback inside them switch to it, matching `GetMetaFromHandle` in the other part. The module-init object becomes `ModuleInit` instead of `d`. Every other reference to `b`, `TClass` or `d` across the project has to follow, including any compiler-emitted `@Meta` nested types that subclass the metaclass. The lookup logic itself does not change. `GetTClass` still calls `InitMetaTypeMap`, reads the map, and falls back to the nested `@Meta` type's `@Instance` field, then to the base type's metaclass constructor, then to a plain `new ClassReference(handle)`. It then records the result with `AddtoMetaTypeMap`.

The edge cases are mostly behaviours the shared helpers must keep. `AddtoMetaTypeMap` is copy-on-write, and the first entry stored for a handle wins. Both the old copy here and the one in the other part did this, so the surviving copy must too. `GetClassOf` returns null for null and returns the argument itself when it is already a class reference. Every `MetaTypeMap` access depends on `InitMetaTypeMap` running lazily first.

Tests should first pin down that all parts compile together into one assembly. Beyond that, `GetTClass` on the same handle twice should return the same instance. `GetClassOf(null)` should be null, and `GetClassOf` on a class reference should return that reference. `MonthDays[1][1]` should be 29 and `MonthDays[0][1]` 28. A test should also read the initial value of `LastRandSeed`, to catch any loss from collapsing the static constructors.